Every repository method that opens a SQLite transaction keeps it as the general-purpose type that BeginTransactionAsync returns. It then casts it to SqliteTransaction each time it is given to a command or helper. These casts repeat across the inventory transfer save, the sale draft save, the sync sink and the migrator. They add noise and invite mistakes. Each method should hold the concrete transaction once and pass it through unchanged.

Right now the transfer save opens a connection and keeps the result of BeginTransactionAsync in a variable of the general transaction type. It then writes (SqliteTransaction)transaction every time it sets Transaction on the header upsert command, the line delete command and each line insert command. The cast is needed only because the command's Transaction property wants the SQLite type. The same pattern repeats in SaleDraftRepository, SqliteSyncDataSink and LocalDatabaseMigrator, where the cast is also applied when passing the transaction to helpers such as ProductRepository.UpsertAsync. Behaviour is correct, but the repetition is easy to get wrong when someone adds a new command.

I'll cast once, where the transaction is created, so the local is typed as SqliteTransaction. Every later use then takes it directly. I prefer this to adding a helper extension method: a single cast at the source keeps each method self-contained and needs no new API. The `await using` disposal and the commit path are left as they are. Rollback-on-dispose, which the comments rely on, works the same. I'll apply this to every method that begins a transaction, including the second method in the sync sink. Existing tests that save transfers, drafts, sync data and run migrations should still pass unchanged, because this is a refactor only.